Event areas are not treated as away levels today, so anything that applies to away levels skips them. Playing an event level should count as being away from camp, like any other non-camp area, so the usual away-level behaviour also runs during events.

Right now LevelData.IsALevel is true only when the area is neither a camp nor an event level. IsEventLevel covers both event kinds, the "Event_ScorePuzzle" type and the resource-collection type. So any code that checks IsALevel treats an event area as neither home nor away. Events should get the same away-level handling as normal levels, and the extra exclusion is the cause of the gap. The smallest fix is to define IsALevel as just "not a camp area", and update its summary to say event areas count too. I don't want to add "|| IsEventLevel" at every place that checks IsALevel, because every caller would have to remember it.

This widens IsALevel for every caller, so I still need to review each use. Some may have relied on events being excluded, and those should now test IsEventLevel themselves. Other places that will now run inside events also get more robust. The saved bring-home rewards accept ids that have no object definition. The live-event modal falls back to the current event when it gets progress before it is opened. A test should confirm three cases: IsALevel is true for both event types and for a normal level, and false for a camp.